Saving the replenishment (补货单) list does nothing useful today. The method that stores it runs an empty SQL statement and inserts with an empty command and empty column names, so the replenishment rows never reach the database. Saving should replace the stored replenishment list with the current grid rows: goods, quantity, purchase price, amount and supplier.

Right now the save routine sets strSQL to an empty string and still runs it through ZalneNex.Db.Sqlite.Instance.ExecuteNonQuery. That runs before the empty-rows check, so it runs even when dt has no rows. The insert command has empty CommandText. Four of the five reused parameters read row[""], which can only fail or bind nothing. Only the first one reads a real column, GoodsIDD. The method was never finished: nothing clears the old list, and nothing is inserted.

I'll make the first statement "delete from 补货单". Saving then replaces the whole list, and an empty dt clears the table, which fits where that statement sits. The insert names GoodsID, 数量, 进价, 金额 and 供应商 with positional ? placeholders. The parameters bind by position, so each value must come from the matching grid column in order: GoodsIDD, 补货数量, 进价, 补货金额, 供应商. The grid and the table use different names for some columns, and that is easy to get wrong.

The command runs in the shared Sqlite.Trans, so commit or rollback is left to whoever owns it. The loop stops at the first row that affects nothing and does not undo earlier rows. I still need to check that the 补货单 table really has these columns.

A test should save a few rows and read them back, checking each column in order. It should also show that a second save replaces the first set, and that saving an empty table clears it.